AddFragmentData inserts into mes_main.dbo.FragmentRecord without naming any columns, so its 13 values bind by position. The table now also holds the four extra columns that AddFragmentDataJX fills, and the plain insert no longer lines up with the table. It needs to keep storing its 13 fields in the right columns and leave the other four NULL.

AddFragmentData builds its INSERT with no column list. Its VALUES clause gives 13 parameters in FragmentRecord order, with a comment beside each naming its column. AddFragmentDataJX uses the same positional insert and adds four more values: picking quantity, input quantity, artificial loss and yield. With 17 columns in the table, a 13-value positional insert no longer fits the table's shape. It also depends on column order, so any reordering would shift values without warning. The fix is to name the 13 target columns (StatisticsDate through ProductionLine, in the same order as the values) so the four JX-only columns default to NULL. I don't want to pad the insert with four NULL literals, because that would still depend on column position.

I'm leaving AddFragmentDataJX positional for now. Its summary must then say plainly that it binds by position and that all 17 values must match the table's column order. The AddFragmentData summary should describe the named-column behaviour. A test should insert through AddFragmentData and check that each field lands in its named column, that null model fields are stored as NULL, and that the four extra columns are NULL.